The document statuses and models in the system are being brought to one shared vocabulary, so that a pending, issued or in-progress item is named the same way across the fiscal-document, stock-count and CRM screens. The screen for our own fiscal documents (DFe) still uses the old status and model names, so it no longer lines up with that vocabulary and will not build against it. It should keep working exactly as today with the new names. It should open filtered on documents waiting to be issued, and allow cancel and correction letter only for issued documents. It should also issue SAT one at a time and refuse SAT queries.

This view model gates its actions on `DfeStatus` and `DfeModelo`. `PermiteCancelar` and `PermiteCartaCorrecao` both need the access level, an idle and non-editing screen, a saved record (`Id > 0`), and a status of `Autorizado`. The constructor sets `FiltroStatus` to `Emitir` so the list opens on documents still to be issued. The issue command rejects any selection containing a document whose status is not `Emitir`, with a message built from `Funcoes.GetEnumDescription`. It rejects mixed models and allows only one document at a time when the model is `DfeModelo.SAT`. Consulting refuses SAT, and cancelling checks `Autorizado` again inside the command before it builds an `Nfe` or `Sat` object for the model.

The need comes from the enums themselves. They are moving to shared member names: the "waiting" state becomes `Pendente`, the "authorized" state becomes `Emitido`, and the SAT model becomes `Sat` in Pascal case. The related view models follow the same idea, with stock counts moving to `StatusContagem.Pendente` and CRM to `CrmStatus.Pendente` and `EmAndamento`. Once the enums change, every reference here stops compiling, so each one has to point at the new member with the same meaning. `Emitir` maps to `Pendente`, `Autorizado` maps to `Emitido`, and `SAT` maps to `Sat`.

I could keep the old names as extra enum members with the same numeric values, so this file would not need to change. I prefer not to. Two names on one value make `GetEnumDescription` and any name-based parsing ambiguous, and they would hide the very inconsistency this work is meant to remove. A straight rename of each use keeps the logic identical and makes the compiler find every site.

There are a few edge cases to check. The user-facing messages come from `GetEnumDescription`, so their text depends on the description attribute on `Pendente`. I still need to confirm it reads the way the old `Emitir` description did, or accept the new wording. I also need to know how the status is stored. If it is persisted as an integer and the numeric values are unchanged, existing rows keep their meaning. If the name is stored anywhere, such as in XML, JSON or a text column, old data needs a mapping, and I have to look at that. The comment in the cancel command still calls the rule "the Autorizado rule". That does not affect behaviour, but I should keep it in mind so the wording does not mislead.

Other places probably need the same treatment. XAML bindings or `x:Static` references to these enum members, value converters, filter combo boxes, and report or printing code that switches on `DfeStatus` or `DfeModelo` should all be searched. Anything that matches by string name in particular will not be caught by the compiler. The other view models in this pass are being updated alongside, and their rules should be checked for equivalent meaning rather than just for compiling.

A test should fix the behaviour that must not move. A new view model should start with `FiltroStatus` equal to `Pendente`. `PermiteCancelar` and `PermiteCartaCorrecao` should be true for a saved `Emitido` document, given the right levels, and false for any other status. Issuing should throw when any selected document is not `Pendente`, and should throw for more than one `Sat` document. Consulting a `Sat` document should throw, and cancelling a non-`Emitido` document should be refused.